Across the battle skill classes, the `Update` override names its `PhaseBase` parameter `pahse`, a misspelling that is repeated wherever the parameter is passed on or used. It should read `phase` everywhere, so the code is easier to read and search, without changing behaviour.

In this file, two `Update(PhaseBase, Player, Player)` overrides name the first parameter `pahse`. One of them passes it to `m_LifeDrawToHand.UpdateFlow`. Many other skill classes repeat the same spelling. There it also goes to `m_LifeToHand.UpdateFlow`, `m_DeckDrawToHand.UpdateFlow` and `m_SkillFlow.StartAppearCounter`, and it is used for `CommonPlayLogSetting`. It is only a local name, so renaming it changes no behaviour. C# binds overrides by signature, not by parameter name, so the base declaration is unaffected.

I am renaming every use inside each method body, not only the signature, so the code still compiles and no stale reference is left. I also need to check for callers that pass the argument by name (`pahse:`), because those would break. A project-wide search for `pahse` should come back empty afterwards. No new test is needed. A clean build and the existing skill-flow tests, if there are any, should pass unchanged.